The tutorial states pass the leg number to `StartLineCollision.Setup` as a named argument, but they do not agree on its name: some write `mission:`, one writes `legIndex:`. The value is really the course leg a start-line collider belongs to, with -1 meaning "no leg". All callers, including the VMG school lesson's three forbidden-zone colliders, should use the single name `legId`. That keeps the build consistent and makes the meaning clear.

In this VMG school state, `Enter` instantiates three `TutorialStartLineCollider` prefabs, one each for Center, Left and Right. It calls `Setup` on each with `bassinSize`, `_OnForbiddenZoneReached` and `mission:2`. The same pattern appears in the tack school lessons, which pass `mission: 2` and `mission: 3`, and in the three-length-priority state, which passes `mission: -1`. The downwind priority state instead passes `legIndex: -1`, and a comment there calls it a leg index. A named argument has to match the parameter name exactly. So two different names for the same slot probably means some callers do not compile against the current `Setup` signature, unless an overload exists, which still needs a look. Either way, "mission" is misleading, because the number selects a course leg.

I will make every call site use `legId`, which matches the parameter name on `Setup`, and leave the values unchanged. Here that means `legId: 2` on all three colliders. Switching to positional arguments would also compile, but it would hide what the bare 2 means. I am only renaming the argument: the sides, `bassinSize` and the shared callback stay as they are. Other files in the same effort update their own callers and renamed enum members. A check should confirm that the project builds, and that all three forbidden colliders in this lesson still fire `_OnForbiddenZoneReached` for leg 2, just as before.